The test helpers in JobTests that build a player set fields with chained AddComponent calls, then fetch the same component again with GetComponent. This repeats the lookup, buries the assignments in one long expression, and is harder to read and extend. The wanted outcome is helpers that set up PlayerMovement, SpeechSystem and HintSystem in a plain, readable way, with no change in test behaviour.

Right now the helper that builds a moving player calls AddComponent<PlayerMovement>() and sets cameraObject on the result inline. It sends OnCollisionStay, and then returns player.GetComponent<PlayerMovement>() to get back the object it just made. The speech helper does the same twice. It sets message_text through AddComponent, then calls GetComponent<SpeechSystem>() to assign clips, and it repeats that pattern for HintSystem and its hints. The fix that fits is to hold each component from AddComponent in a local and set fields through that local. An extension or builder method would be more machinery than these few lines need.

The returned movement is the same instance GetComponent would have found, as long as the player has only one PlayerMovement, so behaviour should not change. The 21 clips and the hints array stay exactly as they are. Nothing else has to move for this, although the line-driven runner in another file gets a similar cleanup of its axis parsing. The existing tests that use these helpers should still pass unchanged. No new test is needed.